In the new inventory count dialog, if I pick a product category, then open the category picker again and cancel it, the category box still shows the name I picked first. The count I then create has no category, though, so the screen tells me one thing and the count does another. I'd like cancelling the picker to leave the category box empty, so that what the dialog shows matches what the count actually gets. Right now a user can easily confirm a full count believing it is limited to a category when it is not.

When the category picker in the new count dialog closes without a selection, the else branch only sets categoryEdit.Tag to null. The comment there admits this: the Tag is cleared but the old text stays, so the editor can still show a name that will not be used. The category for the count is probably read from the Tag, which is why ProductCategory1 comes back null while the ButtonEdit still reads "K1" or the name. The editor's state and the data behind it fall out of step.

One fix would be to keep the Tag when the user cancels, so the earlier pick survives. The existing code clearly means a cancel to clear the category, though, and the count already behaves that way. The smaller and more consistent fix is to bring the display in line with that: set categoryEdit.Text to an empty string next to clearing the Tag, and reword the comment so it says both are cleared. Since the handler works on categoryEdit in general, it probably serves every category box and not only txtCategory1. That is worth a check, but the one fix covers them all.

The test should follow the real flow on WarehouseInventoryNew. Seed a category K1, open the picker from txtCategory1's button and select the first row. Open the picker again and close it without selecting. Then set the private warehouse and document fields so that Full count can go ahead, press btnNewInventoryFull, and answer Yes on the confirmation. Before pressing Yes, capture txtCategory1.Text.

The assertions are that the shown text is empty, that the dialog result is OK, and that ProductCategory1 is null. The empty-text assertion is the one that pins down the fix. The null category confirms the existing behaviour holds. The test steps through the UI with a counter because the picker is modal and each action but the last Yes click has to be posted with BeginInvoke.